The example command-line packager only handles classic projects. It reads the product and company names from AssemblyInfo, so pointing it at an SDK-style .csproj fails or gives empty metadata, and it never publishes through the project's folder publish profile. The example should package SDK-style projects end to end, taking their product and publisher details from the project itself, while classic projects keep working as before.

Right now the example builds a ProjectFile and an AssemblyInfoFactory. It calls GetAssemblyLines and fills Product and Publisher by looking up "AssemblyProduct" and "AssemblyCompany" in those lines, then hands the config to SimplDeployPackager. That assumes an AssemblyInfo file exists. SDK-style projects usually carry that metadata in the project file, and they publish through a FileSystem .pubxml profile. The packager config has a SdkStyleProject switch with a FolderPublishProfileName, and the new packager test drives exactly that route. So the example should ask the factory whether the project is SDK-style and set that flag in the config.

When it is SDK-style, I'll take the first name from GetFilePublishProfileNames and use LoadSdkProjectInfos for company and product. I discard its first output, which I don't need here. Classic projects keep the existing AssemblyInfo lookup, now moved into the else branch so it isn't run for SDK projects. An edge case is a project with no folder profile: FirstOrDefault then gives null, and I still need to check how the packager reacts to that. The companion switch of DotnetExe to plain "dotnet" probably matters for running this off Windows. The packager test should pin down that publishing through the profile yields the right entry point and a manifest whose checksums match the published files.